The revenge tests for PvP defence (the duel and the territory siege) don't go through the history window the way a player does. They load the list item prefab from Resources, fill it with ImportData, and click revenge on that detached row. So they never check that the lost battle actually shows up in the defence tab of the PvP history window. I want these tests to open the history window, switch to the right defence tab and click revenge on the row the list really shows, the same way the replay tests already reach their rows.

The replay tests already have a private helper, Row<T>, that does exactly what the revenge tests lack. It calls OnPVPBattleHistoryWindowClick on the TerritoryManageUIController and applies each tab action to the PvPBattleHistoryWindow. Then it waits up to 5 seconds for a component of type T to appear and returns it. The revenge tests in the PvP test class take a different route. They instantiate DualDefenceHistoryListItem or TerritoryDefenceHistoryListItem straight from "Prefabs/UI/...", call ImportData(0, shown) and then ClickRevengeBtn. The duel test's comment notes that the list recycles rows of that prefab. As a result, the window, the tab switching and whether the defence entry reaches the list are never exercised, so a regression in any of them would go unnoticed.

Copying Row<T> into the PvP test class would duplicate it. Instead I'll move it into TestGame as a public static HistoryRow<T>, next to the other shared helpers, and call it from both test classes. Inside TestGame it can use Find and RunUntil directly. The three replay call sites switch to TestGame.HistoryRow with the same tab lambdas they pass now. The duel revenge test passes ClickDualTabBtn then ClickDualDefenceTabBtn. The siege revenge test passes ClickTerritoryTabBtn then ClickTerritoryDefenceTabBtn. Both then chain ClickRevengeBtn and keep waiting on the same revenge windows as before.

The helper returns the first T that Find turns up and does not match the row against a battle serial. That holds only if the defence list holds just the one injected loss, or if Find lands on the newest row. The doc comment says "newest", but I should check that Find plus the list's row recycling actually give that. The recycling comment in the duel test no longer fits and should be trimmed. The `shown` lookups stay where they are, since later assertions may still use them. I also need to confirm that ClickDualDefenceTabBtn and ClickTerritoryDefenceTabBtn exist on PvPBattleHistoryWindow.

The tests should fail when the injected defence is missing from the tab's list, because the 5-second wait for "the battle's row" would run out. Clicking revenge should still open BattleRevengeDualWindow for the duel and BattleInfoPvPTerritory for the siege. The replay tests should behave as they did, since only where their helper lives changes.